ReportService is split across partial files, and these files reach the same ICenterService, JalaliCalender and ApplicationDbContext through many alias properties with different names. That makes the report code hard to read and search. Several of these aliases should go, with call sites using the real fields.

Today the partial pieces of ReportService each read the center id through a different alias for _centerService. In this file that alias is generalRequestContext, used for GetCenterUsers and GetCenterId in the user query and again in FilterCenter on the reception query. Other pieces use userContextService, identityFacadeService, currentUserInfo and _currentLoggedInUserService. Likewise, dateTimeHelpers and _jalaliDateTimeService stand for _jalaliCalender, and readDbContext stands for _context. All of them are expression-bodied properties over the same fields, so pointing the call sites straight at the fields changes no behaviour.

I am removing only the aliases whose every use I can rewrite in this pass: generalRequestContext, userContextService, identityFacadeService, currentUserInfo, _currentLoggedInUserService, dateTimeHelpers, _jalaliDateTimeService and readDbContext. Others such as dbContext, centerService and context are still read elsewhere and stay for now. Because the deleted properties are private, a successful build proves no caller is left behind. Existing report tests that cover center filtering should still pass unchanged.